The shift-only preset on AlignParam is named `_xyShiftOnly`, with a leading underscore. Its siblings `NoAlign`, `xy8ShiftAndRotation` and `xy16ShiftAndRotation` have none. Callers, including the merge open path and the tests, have to spell out this odd name. The public preset names should be consistent.

AlignParam exposes four static presets. Three have plain names, while the shift-only one is `_xyShiftOnly`. A leading underscore usually signals a private or backing field, yet this one is public and used as a normal preset. The name misleads readers and makes the set look inconsistent. I'll rename it to `xyShiftOnly` to match `xy8ShiftAndRotation` and `xy16ShiftAndRotation`. The object it builds stays the same: `bAlign = true` with the other defaults. I'm not adding a forwarding alias under the old name. That would keep the inconsistency alive, and every reference is inside this project.

A rename breaks every caller at compile time, so each one has to be updated in the same change. These are the `Open` method that runs `runAlignMergeProcessor`, the `XY_SHIFT_ONLY` case in the method switch, and the three uses in CoreTests. Any remaining reference probably needs a search across the project. No new test is needed. The existing merge, differing-size and bad-input tests should compile against the new name and pass unchanged.